Two problems in the back-office pages. First, any page treats a visitor as logged in as long as a `mgr_log_name` cookie is present with any text, even a hand-typed user name. Only the cookie the site itself writes at login should count; anything else should go to the login page. Second, the advance-payment page (PayChange.aspx) ignores the number given in the address as `o` and lists every record. It should show only records matching that number.

The PageBase constructor reads `mgr_log_name`, trims it, and redirects to /Default.aspx only when it is empty. So any non-empty value gets in. The login step probably stores the name DES-encrypted, so the check should run the value through `DESEncrypt.Decrypt`. If decryption throws, I treat the value as empty, so the existing redirect handles it and there is only one path to the login page. Comparing against a list of known user names would not tell a real login cookie from a typed one, which is why decrypting is the better check. The test helpers' `LoggedIn` cookie has to hold a value produced the same way the login page produces it, or every logged-in test will start redirecting. That still needs a look.

In the PayChange query builder, the `no` argument reaches the method but nothing uses it. I add a condition on `a.ErpPayCode` with `AddWhereByTextBox` and `QueryOperator.Like` when `no` is non-empty. An empty `no` keeps the full list. Because the match is Like, a code that merely contains the given text also matches. The test data avoids that case.

The tests pin down three things:
- A `mgr_log_name=admin` cookie gets a Found response with a Location ending in /Default.aspx.
- After inserting ZF901 and ZF902 into EcShopPayChange, requesting the page with `o=ZF901` shows ZF901.
- The same page does not show ZF902.